On the compose screen, after the activity is recreated (for example on rotation) with a search already typed, the remote contact search results do not come back. The restored search should reconnect to its existing loader, or start a new search with the restored text, so results reappear.

During creation, when there is saved state and a restored `_searchText`, the code calls `RestartLoader()`. The comment on that call says the helper only reposts a restart when `_loader` is already known. On a recreated instance `_loader` is null, so nothing gets queued and the remote contacts loader is never reattached. The activity stops receiving callbacks and the results list stays empty until the user types again.

I'll call `LoaderManager.InitLoader(RemoteContactsLoader.ID, null, this)` directly instead. If a loader with that ID survived the configuration change, InitLoader reconnects this activity as its callbacks and redelivers the last data. If none exists, it creates one through our create callback, which presumably reads the restored `_searchText`. That still needs checking, along with whether the load-finished callback sets `_loader` so later restarts work. I won't change `RestartLoader` itself: its restart semantics would throw away a surviving loader's results. A test should rotate with search text present and confirm the results reappear without a retyped query. It should also confirm an empty search creates no loader.